The Tiara plug-in no longer compiles against the current plug-in service and Tiara libraries: some type names resolve ambiguously, and the employee identification type it produces does not match the property it fills. We need it to build again so it can be loaded and exercised end to end: connecting, enrolling a user and receiving a punch as live traffic.

This file imports both Solmevel.PlugInManagement and several MinolinTiara namespaces. Probably one of the Tiara namespaces now defines its own ConnectionState, so the bare name becomes ambiguous. Rather than fully qualifying every use, I'll add a using alias that pins ConnectionState to the Solmevel type. The sibling files in this plug-in need the same alias. The MinolinTiara.Protocol.Information import seems to be unused here, or it probably adds a clashing name, so I'll drop it. That still needs a build to confirm nothing in the file depended on it.

When the employee is mapped, ConvertIdentificationType is assigned straight to employee.IdentificationType. Its return type evidently isn't IdentificationMode, so I'll cast the result to IdentificationMode at the call site instead of changing the converter's signature, which other callers probably share. The cast assumes the numeric values line up, so I'll check that the converter's results actually correspond to IdentificationMode members. A test should load the plug-in and connect it, enroll employee 1001, and then have the server issue a card punch. It should assert the punch arrives as real-time, successful traffic with the same time, the same employee code and IdentificationMode.Card.